When a bus column is deleted, or the buses are rebuilt, the network infrastructure cell's handlers have to be unhooked from the shared profile-list, delete and rename events. Today the owning view model does this itself, handler by handler, in two places, so the cell's handlers are exposed internally. The cell should own its own cleanup: one call that detaches everything its constructor attached. That keeps discarded cells from staying alive or being notified, and stops the two call sites from drifting out of sync.

Today NetworkInfrastructureViewModel exposes OnRefreshProfileList, OnDeleteProfileEvent and OnRenameProfileEvent as internal. The reason is that the bus screen view model unsubscribes them from the static RefreshProfileListEvent and from ProfileManager.Instance.DeleteEvent and RenameEvent. It does this once when a bus is deleted and again in a loop when the buses are recreated. Each site repeats the same three lines with a null check. If the constructor ever subscribes to a fourth event, both sites have to be found and updated, or the cell leaks through the static or singleton event.

I'm adding an internal ReleaseSharedEvents method on the cell that detaches all three. The handlers then become private, so outside code can't subscribe or unsubscribe them piecemeal. The callers change to param.BusInfrastructure?.ReleaseSharedEvents(). The Where filter in the rebuild loop is no longer needed, and neither is the ProductCatalog.Core using there. Unsubscribing twice is harmless with delegate removal.

A test should check two things for both the delete and rebuild paths: after the call, raising RefreshProfileListEvent, a delete or a rename no longer raises PropertyChanged on the cell, and the cell can be garbage collected.